When the spider mini-game is configured with only one spider, that spider's position comes out as NaN, so it never shows up where the player can tap it and the treasure cannot be won. A single-spider setting should work like any other: the spider sits on screen and can be tapped back. The test suite should also cover the one-spider case.

In SpiderMiniGame the spiders are spread along a line by lerping between kSpiderPositionMin and kSpiderPositionMax with t = i / (spiders.Count - 1.0f). With three spiders t is 0, 0.5 and 1. With one spider it is 0 divided by 0, which gives NaN, and the lerped position is NaN. The comment beside the code already admits this. The fix there is to handle Count > 1 as before and put a lone spider at t = 0.5, the middle of the range. I prefer that to clamping the denominator to 1, which would shove a single spider to the min edge. The zero-spider case never enters the loop, so it needs no special branch.

The test fix is small. Spiders() takes a count that defaults to 3, so other callers keep their behaviour. SpidersTappedBackWinTheTreasure becomes a Theory run with 3 and 1. Tapping collider centres alone might not prove much if a NaN spider just quietly fails to be hit, so each frame I also assert that every active spider's viewport x, taken through HUDCamera.Instance.myCamera.WorldToViewportPoint, lies in the range 0 to 1. A NaN fails InRange, which makes the bad placement show up directly and not as a vague timeout. The win condition, World.Shown(MiniGameTreasureWin.Instance) within 25, stays the same.